Copying a publishing module configuration or a Pack and Go configuration should give a copy with the same settings as the original. Today the copy seems to lose some of them: the "rename before publishing" choice, and the id, display name and enabled flag of a Pack and Go entry. Users then get copies that quietly behave differently.

The Clone methods on PublishingModuleConfiguration and PackAndGoConfiguration probably build the copy from only part of the original's state. The nested PublishingFileNameSettings object may come back as a fresh default, and identity fields such as Id, DisplayName and Enable may not be carried over. I still need to read both Clone implementations, and any shared base clone, to find out exactly which members are dropped. A plain memberwise copy looks like the easy fix, but it would leave the copy and the original sharing the same PublishingFileNameSettings instance. Editing one would then change the other. I would rather copy the nested settings as their own object and assign the scalar fields one by one.

The test should pick values that differ from the likely defaults, so that a lost field cannot pass unnoticed. That means RenameBeforePublishing set to true, Enable set to false, a nonzero Id and a non-empty display name. It should also set TargetPublicationConfig, so that cloning does not fail on a null before the settings are ever checked. The test then asserts on the cloned objects.